The main window fails to start on a user profile that has no AppliedDPI value under Control Panel\Desktop\WindowMetrics, or that lacks that key entirely. Such a profile should open as an ordinary 96 DPI screen, where the font works out to 9 pt. The registry keys that startup reads for the toolbar setting, the recent-file list and the Tecplot location also stay open after they are read, and they should be released once they are no longer needed.

At startup the form opens the WindowMetrics key for the current user and casts `rrk.GetValue("AppliedDPI")` straight to int. If the value is missing, GetValue returns null and the unboxing cast throws. If the key itself is missing, OpenSubKey returns null and the call on `rrk` throws before that. Either way the window never comes up. The DPI then feeds `864 / iDpi` to get the font size, so the fallback has to be 96, which gives 9 pt.

When the key is null I use 96 directly. Otherwise I pass 96 as the default to GetValue and run the result through Convert.ToInt32 rather than a cast, so a value stored as another type still converts instead of failing the unbox. I do not wrap the read in a try/catch. The missing cases are known and can be handled directly, and a catch would hide real errors.

While I am here, the key handles in this method are never closed. That covers `rrk`, `toolShow` after IsShow is read, `local` after the recent-file menu is built, and `local1` after the Tecplot name is read. I close each one once it is no longer used, guarding with null checks where the key may not exist.

A test should delete AppliedDPI from the current user's WindowMetrics, build the main form again, and check that the tab control's font is 9 pt.